Several spots in the gateway framework code are misleading to read, though they behave correctly. In the message-conversion code, the result of the Enum lookup is stored in a variable named for the allowedNull setting. The XSLT output is loaded through reader variables named as if they held the stylesheet. The comment on the "use" redirect for receive messages describes the root element's name the wrong way round. There are also small naming slips in neighbouring gateway files. I want these tidied so the code says what it does, with no change in runtime behaviour.

When a field has an Enum mapping, the conversion code calls GetEnumValue on the trimmed text and stores the result in strAllowedNull. If the result is not empty, it becomes the InnerText and the raw text goes into oldValue. This happens in two places, once on xmlTemp and once on xeData. The allowedNull decision itself comes from bAllowedNull, so reusing strAllowedNull for the enum result is just misleading. I'll give each site its own local, strEnumValue. I still need to check two things: that no later code reads strAllowedNull and depends on it holding the enum result, and that strEnumValue does not clash with a name already declared in an enclosing or nested scope, which C# rejects.

At the end of the transform, the output in strWriter is wrapped in a StringReader and an XmlTextReader. These are assigned to strXSLTReader and xtrStyleSheet, then loaded into xmlRetDoc. Those variables probably held the stylesheet earlier in the method, so reusing them for the result is confusing. I'll build the readers inline in the Load call. I'll keep the declarations if earlier code still uses them, and otherwise remove them.

The comment on the "use" attribute says the original name stays on the root element. As I understand the redirect, the root element takes the redirected message's name and attributes. I'll reword the comment to say that, and I'll check the code that follows once more before committing.

Other files need matching fixes. The xeSytemName typo appears in two constructors. GetCopyData names its parameter wparam, but it dereferences the CopyData pointer, which is the lParam of the message. One file has a redundant using of its own namespace, plus a fully qualified CM100Logger.

None of this should change output, so existing tests should still pass. I want tests that pin down three things. First, an enum-mapped value sets InnerText and oldValue at both sites. Second, an empty, non-mapped value with allowedNull still follows the else-if path. Third, the transform returns the same document.